The upload handlers for layouts and themes keep the XML they receive in a local variable called `layoutX`. The name is unclear, and in the theme handlers it is wrong, because that buffer holds theme XML. Anyone reading or changing these handlers has to work out what the variable actually holds. I want each handler's variable to say what it holds: layout XML in the layout service and theme XML in the theme services. Behaviour, request parameters and error messages should stay exactly as they are.

In the layout update handler, `layoutX` starts as an empty string. When a file is posted, the handler reads the file's bytes and decodes them as UTF-8, gunzipping them first if the Content-Encoding header is "gzip". The result is appended to `layoutX`. The handler then checks the variable for emptiness, throwing the "required argument is missing" error against the "layout" parameter if it is empty, and passes it to `DALLayout.UpdateMDSTypeLayout`. The two theme handlers, one for insert and one for update, copied the same block and kept the name `layoutX`. There the value goes to `InsertTheme` and `UpdateTheme` and is validated against the "xml" parameter. The name is the only problem: "X" is unclear, and "layout" is misleading in the theme code.

I am renaming the variable per handler, not picking one shared name. It becomes `layoutXml` in the layout service and `themeXml` in both theme services, so each name matches the DAL call it feeds. I considered pulling the read, decode and gunzip block into a shared helper, since the three copies are identical. That goes beyond a rename, though, and would need its own review, so I am leaving it for later.

Because the variables are method locals, the rename cannot change any public surface. Every use in a method must change together, or the build breaks. That covers the declaration, the append, the emptiness check and the DAL argument. The argument names passed to `ArgumentException` ("layout", "xml") stay as they are, since clients may depend on them. Existing tests for missing XML, gzip and plain uploads should pass unchanged. That is the whole check, since behaviour should not change at all.